When a window control is created with a parent that sits inside another container, such as a Panel inside a GroupBox, the parent is not found. A parent name that does not exist also gives no clear error. Nested parents should resolve, and a missing parent should fail with "找不到对应控件".

Today `findControl` calls the form's `Controls.Find` with the bool argument set to false. That only searches the form's direct children, so a Panel placed inside a GroupBox is never found. The retry branch for a Map result uses false as well, so it repeats the same shallow search. In `initWinControl`, the not-found guard checks `control == null` instead of the looked-up parent. A missing parent therefore slips through, and the failure turns up later in some unclear form. I will pass true to both `Find` calls so the framework searches all nested children. That is simpler than writing my own recursive walk.

The guard has to test what `findControl` returns. A Map probably marks "not found", so I will check whether `oParent` is a Map. If duplicate names exist at different depths, which match wins still needs a look. The test should pin down three things: a GroupBox→Panel→Label chain where the label's `Parent` is the inner panel, the exact exception message for an unknown parent, and that `btnOk` is still found.